The player-damage loops in NetBossProcess's area attacks use vague names. The loop variable is called `objs` even though it holds one player at a time. The distance to that player is stored in `tempDistance`. When reading the attack code, it takes effort to see that each pass checks one player against a radius. I'd like these three loops renamed so each one plainly says "for each player, compare the distance to the radius". Nothing in game behaviour should change: radii, damage, effects and which point the distance is measured from all stay as they are.

Three attack routines in NetBossProcess share the same shape. Each one works out `attackDamage` from `plusHealth`, `attackPerDivi` and `addDamage`. It then goes through every object tagged "Player". For each one it gets the distance from some origin and, if that is under a radius, sends "PlayerDamage" and spawns `hitDelFxPrefab` at `bulletTarget`. The first routine measures from `attackPos` with a 3.5 radius. The second branches on `isQuestBoss`: a non-quest boss measures from `transform.position` with radius 7, and a quest boss measures from `attackPos` with radius 8. The third measures from `transform.position` with radius 6. The loop variable `objs` is plural even though it holds one player, and `tempDistance` hides what the number is. That is the whole problem: the code reads worse than it behaves.

I'll rename `objs` to `player` and `tempDistance` to `dist` in all three loops, and nowhere else. I considered pulling the repeated "find players, check distance, damage, spawn hit fx" pattern into a shared helper that takes an origin and a radius. The code clearly invites that. But the second routine also spawns `groundDamageFxPrefab` inside the loop, once per player, and at a different position in each branch. A helper would have to carry that quirk along or quietly change it. A rename keeps the change obviously behaviour-neutral, so that is all I'll do here.

The edge cases are all about scoping and shadowing. In the `isQuestBoss` routine, `dist` is declared separately inside each `if` block, just as `tempDistance` was, so the two declarations don't clash. I need to make sure `player` and `dist` don't already exist as fields or locals in these methods, where they could be shadowed or collide. That still needs a quick look through the rest of the class. Every comparison stays strict less-than at the same values, and the existing comments about the 3.5 radius and the quest-boss origin still hold.

Nothing outside these loops depends on local names, so no other code should need to change. A test, or a manual check in a scene, should pin down that each attack still damages players just inside its radius and ignores players at or beyond it. It should also confirm the origins are unchanged: `attackPos` for the 3.5 attack and the quest-boss 8 branch, and the boss transform for the 7 and 6 cases. The ground effect should still spawn as often as before.